Jumping is unreliable: pressing Space or the on-screen Jump button sometimes does nothing, especially when the frame rate is higher than the physics rate. A press made on a rendered frame where no physics step runs is simply lost. The player should jump on every press while grounded and not blocked by the previous jump, at any frame rate. Ground detection also looks wrong: the downward check seems to misreport whether the character stands on the ground, and the forward surface probe casts in the wrong direction. Both should reflect the actual geometry around the character.

Jump reads Input.GetKeyDown(KeyCode.Space) and ETCInput.GetButtonDown("Jump") directly. Jump probably runs in the physics step, but those calls are only true during the one rendered frame of the press. When the frame rate is higher than the fixed rate, some frames have no physics step, and a press on such a frame never reaches Jump. I could move the whole of Jump into Update, but the movement and grounding logic belongs with physics. So I will add an Update that only records the press into a bool field, jump_pressed. Jump checks that field in place of the key calls and clears it at its end. A press is then held until the next physics step and used at most once. It is also dropped if that step cannot jump, for instance when wait_for_jump is set, so it does not fire later.

Two ground probes are wrong. The forward Physics.Raycast passes origin + transform.forward as its direction, which points the ray toward world position rather than along the character's facing. The direction should be transform.forward alone. The downward check starts 5 units above the feet, so hit.distance includes that offset. Comparing it raw against hit_ground_distance_set_bool (left at 2) keeps OnGroud false unless the hit surface is at least 3 units above the feet. I will subtract the 5 before the comparison, so OnGroud is true while the ground lies within 2 units below the feet, and I will reword the comment to match. I leave hit_ground_distance holding the raw distance; any reader of it still needs a look.

The test should set a fixedDeltaTime such as 0.04 so that some frames skip the physics step. It should press Space and check that the walker rises above 0.5 within 0.2 s, then lands back at 0 after about 3 s. It should repeat this so a second jump also works once wait_for_jump clears, with no errors logged.